The chest labels tests check the window title and the interaction hint by looking up the mod's own localization keys through LLBase.L. If a key is missing or its translation breaks, the lookup and the assertion can still agree, so the test passes. The tests should instead check the English text a player actually sees, so that broken or missing mod strings make them fail.

Right now the ChestLabelsTests checks compare UI text against LLBase.L("taldatia_chest_labels_title") and LLBase.L("taldatia_chest_labels_label"). Because the expected value comes from the same lookup the UI uses, the test is close to circular. If the key is missing from the string table, both the UI and the assertion probably get the same fallback, perhaps the raw key, and still match. So the test says little about whether the player sees a proper "Chest label" title on the TaldatiaPageWindow or a "Label" suffix on the chest interaction hint. I'll replace those two lookups with the literal English strings "Chest label" and "Label". That pins the visible wording and catches a lost or renamed key.

I'm leaving LLBase.L("btn_ok") alone. It is the game's own button text, which this mod doesn't own, so resolving it through localization is still the right way to find the OK button. The hint checks use EndsWith, so "Label" only has to be the end of the hint text. The barrel negative check changes the same way. This assumes the tests run with English as the active language. I still need to confirm that for the test harness; if it isn't English, the literals would fail for reasons that have nothing to do with the feature.